The StrategyAlgorithm enum from IxnoZa.Structures has renamed its members, and the interface no longer builds against it. Its "no strategy" sentinel is now None, not Undefined, and many strategy members have new spellings. The order-strategy accessors must keep their behaviour under the new names. They must still return UiStrategy.None, the sentinel, or an empty string when the DSA strategy code is missing or unknown.

In this file, three accessors read the DSA target strategy. One comes from DsaStrategy and one from the order's FieldSet through GetIntOrMinValue(FieldTag.TargetStrategy). Each passes the value through InterfaceServer.Core.Utils.ConvertTargetStrategyFromDsa and compares the result against StrategyAlgorithm.Undefined. The first returns UiStrategy.None, the second returns the sentinel, and the third returns an empty string. One of them also returns the sentinel directly when the raw value equals Int32.MinValue. The enum no longer has Undefined. The converter's default branch now returns None, so these comparisons have to check for None or they won't compile. Keeping the checks on the converter's own sentinel keeps the unknown-code path the same.

This is a pure rename. I keep the control flow exactly as it is and change only the identifier. The converter, the display-name switch and the forms elsewhere also use renamed members, such as TWAP, VWAP, SpreadMaker and OTD, so they need the same pass. A test should check that an unmapped DSA code and Int32.MinValue still yield UiStrategy.None, StrategyAlgorithm.None, and an empty string from the three accessors.